On Mono, when a pop-up drop-down from our base controls opens without taking focus, it keeps every keystroke for itself. Typing into a combo's text with its suggestion pop-up open therefore does nothing. The pop-up should leave keys to the focused control, as it does on .NET.

In OnOpened the drop-down focuses its content only when FocusOnOpen is set, and otherwise does nothing before calling base.OnOpened. On Mono, a shown ToolStrip drop-down marks itself keyboard-active and takes all keys while it is open. The autocomplete combo opens its pop-up without focus, so typed letters never reach the text box. The fix belongs in the else branch. I only run it when Type.GetType("Mono.Runtime") is non-null, so .NET behaviour does not change. There I set ToolStrip's non-public KeyboardActive property back to false on this instance through reflection. That property is internal, so reflection is the only way in. The lookup will return null, and the SetValue call on it will throw, if Mono ever renames the property, so it is worth a brief check.

The existing test types with UI.Type, which probably goes straight to the control and so never exercises this path. I'm adding a UI.TypeInLoop helper that posts key-down and key-up messages through the real message loop. The combo test then switches to it and checks that typing "ap" shows the pop-up with Apple and Apricot listed.